Several pieces of quest and event state outlive a new game. After a reload or a second start in the same process, the player can still count as being in a town, have a service window flagged open, keep leftover weather, or have ships queued from the last session. A reward choice that pays gold is skipped, so the player never receives it. Quest ships for a "defeat these ships" step can appear while the player is docked in town or while the map is opening or closing. Each new game should start clean, a chosen gold reward should be paid, and quest ships should appear only at open sea.

Awake today only sets Singletone, resets the fight bar targets to -145 and calls LoadEvents. The town flags, the weather flags, the sale list, the pending Town_Event and ShowText_Event, Town_EXE, InTownFortFraction, InTown_SAVEINDEX, init_count and FightBAR_cnt are never reset there. They are probably static, so they keep whatever the last session left behind. The tests start several games in one process through Game.Start, so this leaks between tests just as it leaks between real sessions. I will set all of them to their starting values in Awake: every town flag and InFortBatllt false, RAIN, WIND and HighWATER false, InTown_serv_OFFER 1, the lists and delegates null, the indices and init_count -1, FightBAR_cnt 0. The reset goes before LoadEvents so nothing loaded afterwards gets overwritten.

In the reward loop, code -1 means gold, and right now it just hits continue, with a comment tying it to H_Core.ENABLED_GOLD. The player can pick that slot and then gets nothing. I will route it through ConfigPanel.ChangeGold(count), the same way piastres go through ChangePiastr. How ChangeGold behaves when gold is disabled still needs a look, but it belongs in ChangeGold and not in this loop.

Near() only checks !NewGlobalMap.MapShowed. During the transition to or from the map, MapTargetShowed can probably be set while MapShowed is not yet, and the ship position then is unreliable. I will add a small AtSea() helper that is true only when both flags are false, and use it in Near and in ShipsDone, so both define "at sea" the same way.

ShipsDone (cmd 33) currently offers the fight whenever MapShowed is true and spawns otherwise, as long as init_count is -1. That spawn can fire while the player is in town or mid-transition. With the change, the fight bar entry is offered only when MapShowed and MapTargetShowed are both true. The ships are queued only when AtSea() holds, init_count is -1 and InTown is false. While the map is half shown, or while docked, neither happens, and the step simply waits for a later frame. The reset path stays as it is: once the ships are spawned, opening the map clears PassThisIF so they are offered again. I will update the doc comment to say "out of town".

Tests should pin down four things. A second Game.Start begins with InTown false and no queued ships. Picking a gold slot in the result window changes the gold count. A cmd 33 step that is active while inside Town_0 spawns nothing until the player is back at sea. Near-based triggers do not fire during map transitions.